Changing a password fails when the current or new password contains characters that carry meaning in a URL path, such as a slash, space, hash or question mark. Users must be able to pick such passwords, change to them, and then log in with them.

The client's change-password call builds a GET URL by putting the session id, PasswordCurrent and PasswordNew straight into the path as segments after changepassword. A password like "se/cret #1?" breaks this. The slash adds an extra segment, the space is not valid in a URL, the hash starts a fragment and the question mark starts a query. The server then gets the wrong route or a cut-off password. The fix is to run both passwords through Uri.EscapeDataString before putting them in the path. It escapes reserved characters, unlike Uri.EscapeUriString, which leaves the slash alone. Moving the passwords into a query string would need a server change. Escaping keeps the current route.

The server must decode the segments back to the original text. That probably happens already, but I still need to check it, especially for %2F, which some hosts reject or leave encoded inside path segments. Other calls that put user text in the path, such as login, may need the same treatment. The session test should change the password to "se/cret #1?" and then log in with that exact string. That proves the value arrives unchanged on both ends.